The lobby panel test (EachPanelOpensFromItsShippedView) logs in to the lobby, waits a fixed 30 frames and then opens each panel. It cannot tell whether the lobby's own set-up in LobbyController.coInitOnce ever finished. That set-up needs the scene's camera, map zones and colliders, and the rows its tables read, and the test world does not reliably supply them. I want the lobby to finish setting up in the test world, with its input on, before any panel is opened. A failed case should also print the error messages it caught, not just report a non-empty list.

LobbyScene does not build the lobby's objects when it is called. It subscribes a handler to SceneManager.sceneLoaded that checks scene.name against SceneName.lobby. Only when that check passes does it create the "Main Camera" (tagged MainCamera, with Camera and Animation), the "Map_Lobby" children with their MeshRenderers and BoxColliders, and the "Menu_Collider" zone colliders. The handler is removed through a Disposed event that World raises at the start of Dispose. So everything depends on the test world's lobby load raising sceneLoaded under that exact name. If it probably does not, coInitOnce never finds its camera or colliders, and the fixed 30-frame wait hides that the set-up stalled.

The simplest fix follows from how the test uses the helper. It calls world.LobbyScene() first, then LoginToLobby. So the objects can be made at once, when the call is made, and be in place before the lobby scene is reached. That removes the dependence on a scene event and the name check. I considered keeping the hook and making the harness raise sceneLoaded, but that ties the helper to a piece of engine behaviour I would have to reproduce faithfully. Building the objects directly is easier to reason about.

Once the handler is gone, nothing subscribes to World.Disposed. I will remove the event and its invocation from Dispose, which keeps the order Boot.Dispose, the sleep, then EngineLoop.Reset. The UnityEngine.SceneManagement using in this file goes too. I will rewrite the comment to say these are engine objects that the scene's table rows name, which the test does not write.

There are edge cases to check. Objects made before the lobby loads must survive that load in the test world; this probably holds, but I need to confirm how the harness loads a scene and whether it clears existing objects. The objects also now exist even in a run that never reaches the lobby. That is harmless for a test that asserts LoginToLobby. Between tests, something has to clear these GameObjects, probably EngineLoop.Reset; that needs a look, since the helper no longer cleans up after itself.

The objects alone are not enough, because coInitOnce also reads tables. The panel test will start its world with rows for those tables: an ArenaOpen spanning the day, InitData, a WinQuest, UseItem, 28 Days28 rows for the attendance event, a UserGrade, five Grade rows, five Arena reward rows, and the MapFactor ids 11 to 14 and 21 to 23. World.Start has to accept such a row set; that lives in other files.

The test should confirm that the set-up has truly ended, not merely that time has passed. Instead of waiting a fixed number of frames, it will run until LobbyController.Instance.EnableInput() is true and assert that it got there. That way a missing object or row fails at that point rather than in a later panel. When errors are caught while opening a panel, the assertion will include them, joined by newlines, so a failure says what went wrong.